The assertion helper used across the game code has an unreadable name, `dyg`. Call sites such as the peer sync checks on slot headers, word counts and sequence gaps give no hint that they are assertions of a boolean condition. Anyone reading or extending the networking, animation, tournament or player logic has to look up the helper to learn what a call does. The assertion should be callable under a name that says what it checks. Every existing check should keep the same condition and message, so behaviour does not change.

Right now every invariant check goes through `Assert.dyg(condition, message)`. In this file that covers the status check when the connection is not in the expected state, the `wordIndex == receivedSlot.DataCount` check after unpacking player words, the `gap >= 3 || gap == 0` check on sequence distance, `first < head`, a non-zero `slot.Header.Id` on the receive slot, and the non-idle state in `CheckSlotFree`. Each call passes a boolean and a string, almost always `string.Empty`, and nothing more. The helper's name is the only problem. It says nothing about whether it throws, logs, or what it compares.

I am renaming the method to `IsTrue`, which matches the common assertion convention and reads naturally as a claim that the condition holds. I considered adding `IsTrue` as a second wrapper and leaving `dyg` in place. That would leave two names for one check and the opaque one would keep spreading, so I am changing every call site to the new name. Arguments stay exactly as they are, including the messages. "SetRallyAnim got wrong anim" and the service-anim messages elsewhere must survive untouched.

The declaration in the `Assert` class has to change along with the callers. That includes the fully qualified `global::Assert` usage. Any caller I miss will fail to compile, so a clean build across the project is the first check. I should also confirm that no other `Assert` type is in scope where `IsTrue` could resolve differently. For tests, an assertion with a true condition should pass silently. A false one should behave exactly as `dyg` did, with the same message.